The owners' fee invoice still takes its fee setup from columns on the object record. The object master now keeps He fees as dated rates, so the invoice can use an outdated rate and ignores a newer one. It also charges a monthly amount every month, even for objects billed quarterly, half-yearly or yearly. I want the invoice to use the rate valid in each month. Periodic fees should be invoiced once, in the period's last month, summing each month at the rate valid then, as the month-end run does, so invoices match the postings.

Today frmHeHonorar, for each chosen object, reads ObjHeHonorarArt, ObjHeHonorarProz, ObjHeHonorarBttoBetr and ObjHeHonorarBetr straight from the ObjDaten row. Art 1 takes the summed gross Vorschreibungen valid in the month as the base. Art 2 takes the entered gross amount, and art 3 takes the entered amount at 100 percent. Any other art skips the object. The result is rounded to cents, and then VAT, the first owner and the text are applied. There is no notion of a validity date and no billing period, so every month produces a full monthly fee.

The cause is that fee rates moved into HeHonorare. That table has a validity date HEHHEAbDatum, the He fee fields HEHHeHonorarArt, HEHHeHonorarProz, HEHObjHeHonorarBetr and HEHObjHeHonorarBttoBetr, and a period type HEHTypHe. The invoice has to read from there. I load all rates for the object with HEHHEAbDatum up to the month, newest first. If there are none, or the newest has art 0, the object gets no fee. The newest rate's HEHTypHe picks the period length, which I map to 1, 3, 6 or 12 months. Index 0 also maps to 1, so a missing type behaves as monthly. Only when the month number is a multiple of that length is the period complete, so quarterly fees fall in March, June, September and December and yearly fees in December.

Then I walk the months of the period from the first to the current. For each, I pick the newest rate with art greater than 0 whose date is on or before that month. I add that month's base (for art 1 the Vorschreibungen of the invoiced month, not of the period month) and its rounded fee. Rounding per month rather than on the period total is probably what the month-end posting does, so the invoice should agree with it to the cent, but that still needs a look. If a period month lies before the first rate, I skip it instead of failing. Basis becomes the sum over the period. Prozent is whatever the last month used, which is probably what gets shown on the invoice line. Netto of 0 still skips the object, as before.

I could query the table once per period month with a fresh SQL statement. Loading the rates once and filtering in memory is simpler and keeps a single ordered set. Reusing the newest rate for the whole period would be wrong whenever the rate changes mid-quarter, and that is exactly the case the master now allows. Keeping the period decision on the newest rate's type matches the wording in the file header comment, which I update to describe the new source and the period rule.

Elsewhere, the tests' object helper can no longer write fee columns into ObjDaten. It should insert a HeHonorare row valid from 2024-01-01, with an optional type, and a separate helper should add further dated rates. Drucken should take the month as a parameter, defaulting to 06.2024, so existing assertions keep holding. Whether any other reader of the old ObjDaten fee columns remains needs checking.

A new test should pin down two things. First, a rate dated later in the year applies from its own month on, and an earlier month still uses the old rate. Second, an object with quarterly type produces no invoice row in a non-final month. In the quarter's last month, its row sums each month at the rate valid then, so a rate change inside the quarter shows up as a mixed total.